The keys-row test in UniversalScreenTests injects a freshly created Key into the HUD's KeysRow and never takes it out. The row keeps pointing at that object after the test, so later tests can see a stale element. Each test should leave the row as it found it.

The test calls ShowHud(7, 0), creates a "Key" GameObject with a Key component, and uses Set to write it into the private _switchableKeysElements field of the HUD's KeysRow. Nothing undoes that write. If the HUD or the KeysRow outlives the test, which is likely with prefabs or shared objects, the row holds a reference to an object that probably gets destroyed or that belongs to another test. A later test could then touch a dead Key or find it in the row.

I'll keep the KeysRow in a local so the cleanup can reach it. Before the injection I'll register a TestEnded handler that sets the field to an empty SwitchableUiElementBase array. An empty array seems a better reset value than null, since iteration code won't have to check for null. I'm not sure the field started out empty, though, so that still needs a look. Because the handler is registered before the Set and the assertions, the reset runs even if an assertion fails. The assertions stay as they are. Another test, or a second run in the same session, should find the row empty.